The split-or-drop popup keeps showing the first resource stack the player selected. When a different stack is selected later, the popup still shows the old icon, tonnage and resource type. It should describe whichever stack is currently selected every time it opens, so players can see what they are about to split or drop.

Right now the host builds `PopupSplitOrDrop` and immediately deactivates it. The comment explains why: its `Start` is meant to read the selected stack at first display. `Start` runs only once, though. The first selection gets baked in, and every later selection shows stale content. Adding to that deactivation trick, for example by re-deactivating the popup on hide to force another `Start`, would be fragile. The popup's content should probably be refreshed on each show, or whenever `GameplayManager.Instance.SelectedResourceItem` changes, and not in a one-time lifecycle hook. The `SetActive(false)` call and its comment in the host builder then have no purpose, so I drop them. The popup class itself needs the matching change so it reads the selection on show.

The current test checks the popup only for the Iron description text and the split button, and that would pass even with stale data. I want it to pin down the actual content: the icon, the tonnage of 7 and the resource type for the Iron stack. I also add 2 Hydrogen to the ship. After `Show()` is called directly for the Carbon case, where the split button must stay inactive, I select the slot that probably holds the Hydrogen, `Slot31`. The screen must then show the Hydrogen icon, 2 tons and the Hydrogen type. That second selection is exactly where the old behaviour would have failed.